Turrets that have no charge-up sound or effect assigned throw a null reference when they fire or die mid-fire. Turrets driven by their own shot timer can also end up with duplicate firing routines. Both problems should go away, and firing cadence should stay correct.

The firing coroutine in TurretBase calls ChargeUp.Stop() in two places. One is when the charge timer reaches ChargeUpDuration, just before Fire(). The other is after the loop, where it runs again because death can end the loop before the stage that would stop it. Neither call checks whether ChargeUp is assigned, so a turret configured without one throws at either point. When that happens, IsMidFiring is never reset. I'll guard both calls with a null check rather than requiring every prefab to have a ChargeUp. The field looks optional in practice.

The same tail restarts RoutineAimNormal when the turret is in view, fires automatically, is alive, and isn't on the universal timer. A turret with its own ShotTimer is probably already restarted by that timer, so chaining here would stack a second routine. I'll add ShotTimer == null to that condition, matching the existing exclusion for universal-timer turrets. Tests should cover three cases. A turret with a null ChargeUp should fire and also die mid-charge without throwing. A ShotTimer turret should not spawn an extra aim routine. A plain interval turret should still chain as before.